Tests that move between screens each repeat the same wait: wait for the new screen number, run a frame, then wait for the move lock to clear. Some copies skip the final settling frame. Every test should wait for arrival the same way, so transitions are handled consistently and can be changed in one place.

Right now MagicTests, RooftopTests, Floor5FTests and the GoTo walk loop in GameTest each inline three steps. They RunUntil nowScreenNo matches, run one Host.RunFrame, then RunUntil onMoveLock clears. MiddleFloorTest already has an Arrive helper that does this and then runs one more frame, but it is protected on that subclass. MagicTests, which derives from GameTest, can't use it. The inline copies miss that last frame, so whatever the screen starts right after the camera arrives may not have run when the assertions begin.

I'll move Arrive up into GameTest, keeping its optional timeout, and delete the copy in MiddleFloorTest. I'll have it check ApplicationController.nowScreenNo directly instead of the subclass's Now. Then I'll replace the inline triples at 500 and 300 here, in the other test classes and in GoTo. The extra frame in GoTo changes timing for every walk. Tests that then time things, like the RunSeconds after GoTo(546) here, still need a look to confirm they pass.